In Chapter 1 Level 7, when a house has no "PentagonConnect" connector, the connector lines that show or hide as houses get infected drift onto the wrong houses. Every later house's line is then driven by an earlier house's state. Each line should follow its own house.

Right now the setup loop goes through `LevelHouseManager.currentManager.Houses`, finds each house's "PentagonConnect" child, and appends it to `lines` only when it exists. The update loop still indexes `lines[i]` by house index and guards only with `i < lines.Count`. Once one house is skipped, every later line sits one slot earlier than its house. The "isShowed" bool then uses the wrong house's `part > rangePartForInfecting`, and the last houses get no line update at all.

I'll make `lines` parallel to the house list by always adding the lookup result, even when it is null. In the update loop I'll check `lines[i] != null` as well as the bounds. I keep the `i < lines.Count` check as a cheap guard. A test should use a middle house with no connector and check that the line after it follows its own house's infection state.